The map provider edit form is hard to read and maintain. The activation comment logic switches on bare numbers (0, 1, 2, 3) for provider status, and the key text box is disabled for provider IDs written as the literals 2 and 3. Nobody reading it can tell which statuses or providers these mean without looking elsewhere. The text-changed handlers also shuffle values through temporary variables for no reason. I'd like the form to read plainly in terms of named statuses and named providers, with the comments to match, and with no change in behaviour.

In the form's refresh path, `info.iStatus` is switched on the literals 0, 1, 2 and 3. Cases 0 and 1 pick the "requires" activation comment, and case 1 also adds the services note. Case 2 picks the "not required" comment. Case 3 acts only when `info.sUrl` is non-empty. Any other value leaves the comment box with its previous text. Further down, `TextBoxProviderKey.Enabled` is set to the inverse of `IsCurrentProviderCustomizable()` and then forced to false when `info.iMapProviderID` is 2 or 3. The comments above both blocks just restate the numbers, so they explain nothing.

The project already has names for these values. `MapProviderEditFormInfo.ActiveStatus` has NotActivated, PartialActivated, Activated and AlwaysAvailable. `GMapForm.ProviderID` is used elsewhere to iterate providers from Google to Configurable2, and it includes Usgs and MapTiler. I plan to write each case label as the enum member cast to int, and the provider check as casts of `GMapForm.ProviderID.Usgs` and `GMapForm.ProviderID.MapTiler`. The rewrite only preserves behaviour if NotActivated is 0, PartialActivated is 1, Activated is 2 and AlwaysAvailable is 3, and if Usgs is 2 and MapTiler is 3. I still need to open both enum declarations and confirm those values, including any explicit initialisers, before I trust the mapping.

I considered changing `iStatus` and `iMapProviderID` themselves to enum types, so the casts disappear. That would spread into `MapProviderEditFormInfo`, its constructors and everything that reads those fields, which is more than this cleanup needs. Casting at the comparison keeps the field types and the switch structure exactly as they are. I also leave the non-short-circuit `|` in the provider check alone. Both operands are plain comparisons, so it has no effect on the result.

The rest is local tidying. In the provider key handler, `len` exists only to be compared with zero, so `m_bKeysChanged` can take `TextBoxProviderKey.Text.Length > 0` directly. In the two sanitising handlers, `inputText` is first set to the box's text and then overwritten with the `Regex.Replace` result before it is used, so the first assignment is dead. Assigning the replacement straight back to the text box keeps the same patterns, `[^a-zA-Z0-9._-]` for the key and `[^a-zA-Z0-9]` for the custom name. It also keeps the same SelectionStart move, the `GetCustomProviderInfoStatus()` call for the custom name, and the `CommitChanges` calls. The same clean-up is worth doing in the sibling files: the provider info list construction, its copy constructor, and the request-method selection in the authorization assist form. There I would rename `userPair` to `userLines`, because it holds lines, not pairs.

I will rewrite the block comments in terms of the status names and provider names so they say what they mean. The comment still needs to note that the box keeps its previous text for unmatched statuses, because that fall-through remains.

A test should pin down the mapping. For each status, the activation comment chosen should be the same as before, and status 1 should still append the services note. For AlwaysAvailable, the comment box should not change when the URL is empty. Any status outside the four should leave the comment box untouched. The key box should stay disabled for Usgs and MapTiler even when the provider is not customizable. For the handlers, typing disallowed characters should still strip them and leave the caret at the end, and clearing the key box should set `m_bKeysChanged` false.